Across the sensor control modules, many source files carry using directives for namespaces they never reference, and some files import the same namespace twice. This clutters the headers, triggers analyzer noise and makes real dependencies harder to read. Each file should import only what it actually uses.

This file, in the VL_WT53 controls namespace, imports, among others, three namespaces: Melvolin.Framework.Control.Modular.FunctionHint.Extend, Melvolin.Framework.Core.Modular.Sensor.System and Melvolin.Framework.Core.Modular.Language.Managers. I believe nothing in the file resolves a type or extension method through them. Language.Entity is a different case, since the file probably does use it, so it stays along with the DataProcessor imports. The same pattern shows up across other controls. The HWT101485 file lists DataProcessor.Entity twice, and other files pull in Configurator.Entity, Uilt, Packet and Helper namespaces that they never touch.

The safest way to clean this up is to delete only those directives and leave the code itself alone. The main trap is extension methods. FunctionHint.Extend sounds like it holds extensions, and a call that uses one names no type from the namespace. So before I drop it, I need to check that no extension call in this file binds to it. The test is simply that the solution builds with no new errors and that behaviour stays the same.